The firmware loader view model writes its localization keys out as literal strings in several places. The drive metadata title key appears twice, and the device-customization wording keys sit inline in a property getter. If a key is renamed or mistyped, one screen quietly shows the wrong text or none at all. Each key should be defined once in the class and reused, and the text users see should stay exactly as it is today.

Today the DeviceCustomizationDetected getter picks its key inline. If deviceContainer is an ISerialDeviceContainer, it passes "FirmwareManager/FirmwareLoader/DeviceCustomizationDetectedOffline" to localizationProvider.GetTranslation; otherwise it passes the "…Online" key. Further down, the refresh logic configures DeviceMetadataViewModel with a MetadataConfiguration. When IsDeviceConnected() is true it gets the device kind, the SystemSoftwareVersion and the "DriveMetadataTitle" key. When it is false it gets the "DriveMetadataAdditionalInfo" and "DriveMetadataTitle" keys. The title path is therefore typed twice, and nothing ties these literals to a single definition.

I want each call site to refer to a named key: deviceCustomizationDetectedOfflineXPath, deviceCustomizationDetectedOnlineXPath, driveMetadataTitleXPath and driveMetadataAdditionalInfoXPath. These probably already exist as members of this class, and I need to confirm that each is declared with exactly the same path text it replaces. Any difference would change what users see, so this is a pure substitution. I keep the keys on the class rather than moving them to some shared resource holder, because they only matter to this view model. The serial/non-serial branch and the connected/disconnected branch stay exactly as they are.

A test should check three things. A serial container with customization requests the offline key, and a non-serial one requests the online key. When no customization is detected the getter still returns string.Empty. The connected and disconnected paths each hand DeviceMetadataViewModel the same title key, and the disconnected path also hands it the additional-info key.